In the FLFED stub layer, the method that builds the interop object for a provvedimento/interventi record (getPD_ProvvedimentoInterventi) uses a one-letter local, `i`. Elsewhere in the stub code `i` is the loop counter, and interop values are named more descriptively. That makes this method harder to read and to grep alongside its siblings. I want the local renamed to match the naming used across the stubs, as part of a wider naming and readability cleanup. Every field mapping and the returned object must stay exactly as they are.

Today getPD_ProvvedimentoInterventi creates a PD_EDISAN.EDISANProvvIntervClass, holds it in a local typed as the PD_EDISAN.EDISANProvvInterv interface, and names that local `i`. It then sets a long run of fields, about thirty of them, and returns the object. Most values go through StubUtil.ToWString, ToWDouble or ToWInt to wrap them. idFinanziamento and idIntervento are assigned directly. numeroIntervento is built from NumeroIntervento.ToString(). The last few fields read from `this.` members: descQualificaIntervento, annoQualifica, percentualeAvanzamento, dataNullaOsta and numeroNullaOsta. The logic is fine. The only trouble is the name.

It matters because across these stub classes `i` almost always means the index in a for loop over an interop array, as in the unmarshal helpers. Here it names the marshalled COM object. Someone scanning the file, or searching for where an interop object is filled, has to work out the meaning again each time. The constructors in nearby classes already take their parameter as `interopObject`. Using that name here makes building and reading these objects look the same. In the same pass I am also renaming a `temp` loop item to `interopItem` in a sibling class, and the `meNumber`/`meDescr` fields to `mErrNumber`/`mErrDescription` elsewhere.

I considered leaving the local out and returning the object from an object initializer. But the local is typed as the interface while the constructor is the Class, so an initializer would run on the concrete class. With COM interop classes that may or may not expose the same members directly. Keeping the explicit interface-typed local leaves that unchanged. A plain rename is the smallest edit that removes the ambiguity, and I keep the interface type, the field order and every conversion call exactly as they are.

The method is long, so the main risk is a missed occurrence, either a setter still writing to `i` or a return still naming `i`. Once the declaration is renamed the compiler flags any leftover use, so a clean build is a good check. I also keep each `this.` qualification and each StubUtil wrapper as it is, so no value changes type or source by accident. The numeroIntervento line still calls ToString() on the property before wrapping, and I leave that alone.

This method is not the only edit in the cleanup. The ServicesStub class drops redundant casts to EDISANRisIride and EDISANRisInsert on the PDStub calls. Those only compile if the interop methods already return those types, so the build will confirm it. It also returns loadStubList and new Intervento results directly instead of through throwaway locals. Another FLFED class drops a System.Array cast and renames its loop item. None of these change behaviour. Any other callers are unaffected, because they see the same method and return type.

No new test is really needed for a rename, but a check that fills a provvedimento stub with distinct values and asserts each one on the returned EDISANProvvInterv would pin down the mapping. Good fields to cover are the ones set without wrapping (idFinanziamento, idIntervento) and the ones taken from `this.` members. That guards against someone later swapping a field while editing this long block.